The telescope driver no longer compiles against the current shared library. Some namespaces it imports are no longer available. Pwi4Comm is now built with a logger rather than with no arguments. Several LogCall wrappers fail to compile: some have lambdas that only throw, and one property returns a short but its lambda returns a plain literal. I want the driver building again with no change in behaviour, so the telescope's properties and methods act as before. HTTP client messages should also go to the driver's own log, not some default one.

The driver file imports PWLib.SDK and PWLib.Paths. Nothing here seems to use anything from them, and the reorganised library probably no longer provides them. Paths now appears to be a class in the PWLib namespace instead of a namespace of its own. I am removing both usings. PWLib, PWLib.Maths and PWLib.Config stay, since the code still uses Maths and config types.

Pwi4Comm now needs a logger when it is built. In the constructor the client is already created right after ReadConfig, and a comment says its event handlers log through _log at the level ReadConfig just set. Passing _log into the constructor fits that. The client's own messages then go to the same log, at the same level, as the MakingRequest and ReceivedResponse traces. A second logger would split the output across two places.

The LogCall calls are a type-inference problem. Action, CommandBool, ApertureArea, ApertureDiameter and FocalLength have lambdas that only throw. With no return statement the compiler cannot infer T, and it probably chooses a void overload instead, so returning that result as string, bool or double does not compile. The short property whose lambda returns 3 infers int, and int cannot be returned as short without a cast. I could cast inside the lambda or add a dummy return after the throw. Writing the type argument on the call is shorter and says what is meant. The other driver files handle the same cases this way, with LogCall<string>, LogCall<bool> and LogCall<double>, so I am keeping to that.

Nothing changes at run time. The throwing members still raise the same ASCOM exceptions, and the short property still returns 3. The other wrapped members in this file may hit the same inference problem, and the compiler will show them. A test should check that the file builds, that the short property returns 3, and that Action, CommandBool and the three optical properties still throw the same not-implemented exceptions as before.